Importing the product catalog from an Excel sheet fails right away. The code is read from column 0 of the worksheet range, and Excel's cells are numbered from 1. The import should take the code from the first column, so that catalogs can be loaded from spreadsheets.

In the import loop, each row runs `Rango.Cells[rCnt, 0].Value2` to get the length of the code, and then runs it again to take the substring. Excel interop indexes `Cells` from 1, so column 0 is not a valid cell. The import probably throws on the first record, or reads the wrong cell. The other fields already use 1-based numbering: the description is column 2, the cost is column 3 and the price is column 4. The code belongs in column 1.

The fix is to change both uses to column 1 and leave the rest of the loop as it is. The substring from 0 to the full length is redundant, but it does no harm, so I keep it. A blank code cell would still make `Value2` null. That case is not part of this fix. A test should import a small sheet with the code, description, cost and price in columns 1 to 4, and check that each code is stored with the right description.